The named pipe server in TcNamedPipeServerHandler keeps the pipe name "TelemetryConnectorPipe" in a constant whose name is misspelled and misleading. It reads as a "receiver name" rather than the name of the pipe. Anyone reading or maintaining the pipe setup has to work out what the constant means. It should be named after what it is, the pipe name. The pipe's actual name and its behaviour must stay exactly as they are.

In TcNamedPipeServerHandler the pipe name lives in a private const string, c_ReciverName, set to "TelemetryConnectorPipe". The name is misspelled, and it calls the value a receiver when it is really the name passed to NamedPipeServerStream. That constructor is called in two places. One is the initial setup inside the try block, followed by BeginWaitForConnection. The other is the re-creation path guarded by m_ReInitPipe. Both pass PipeDirection.In, a single instance, byte mode, asynchronous options, 255 for the input buffer, 0 for the output buffer and m_SecurityInitializer.Set(). I want one clearly named constant that both call sites use. I'll rename it in place rather than move it to a shared location or make it configurable, because it is private and a plain rename is the smallest change that fixes readability.

The string value must not change. Clients connect by that exact name, so altering it would break them. Every other constructor argument also stays the same at both call sites. Because the constant is private, nothing outside the class should refer to it. I'll still search the project for the old identifier in case other files mention it. The related files changing alongside this one probably need the same look. The build is enough to confirm the rename. If a test exists, it should check that a client can still connect using "TelemetryConnectorPipe", both on first start and after the pipe is re-initialised.